Plane Combat on the Airfield track still feels unfinished. After the truck is destroyed, the music keeps playing as before instead of moving to its next mood and track. The warehouse beside the runway cannot be locked with a click, and the jet's turret does not engage it. The bunker probably only falls when the plane is inside the explorer spot around it, not to gun fire from a normal range. These targets should be reachable and destructible, and should score, so the mode plays as designed.

In WeaponController's setup, EnableWeapon(debug_weapon) and Setup() run whenever sceneController.combat_mode is true. So every combat session probably starts with the debug weapon active, whatever the plane really carries. I'll gate that on the debug flag as well, so only a debug run gets the debug weapon and a normal combat run keeps the plane's own guns. I prefer this to removing the call outright, because it keeps the debug path working for testing.

That alone does not give the warehouse lock, the chin turret's response, the music change or the bunker's wider hit range. Those belong to other controllers, and I still need to look at how they handle them. The scene objects the tests use are Warehouse_Left, ChinTurret, Warehouse and Bunker, and the values I check are actual_mood, the clip name, destroyed and life.

The existing PlaneCombatTests flow already reaches a score of 300 after the truck, so I'll extend it there. At that point the test should check that musicController.actual_mood is 1 and the clip is "flight_2". Clicking Warehouse_Left and waiting 60 frames should set the ChinTurret TurretController's target to it and leave a "HitEffect(Clone)" in the scene. After 400 more frames the Warehouse TargetController should report destroyed, with the score at 450, and the track should still end with "TRACK COMPLETED" and the unlock pref set.

A separate test pins down the bunker case. The plane taxis to about 19 m from the bunker, short of the spot's 6 m, which I assert as a z position below -72. It then fires and checks that Target_obj_2 life reaches 0 and the score is 150. That way a kill from inside the spot cannot pass by accident.